The test base classes each carry their own copies of the same small helpers: a coin-balance reader (called `Coins` in some places and `Wallet` in others), a tap-on-a-control helper, and a way to swap in build distribution settings. The menu tests' version of the settings helper only swaps the resource and does not re-read it, unlike the partner tests' version. A menu test may therefore run against stale settings, or leave them for the next test. One shared behaviour is wanted, with the same settings reset everywhere on teardown.

Today `MenuTest.BuildSettings` registers a `JALVANEXCrossPlatformCfg` TextAsset built from the given text and stops there. Its `Dispose` registers a resource that returns null. `PartnerTest.BuildCfg` does the same registration, treats null as "the shipped file", and then calls `JALVANEXCrossPlatformCfg.StaticInitialize()`. That call suggests the config is read once and cached, so the menu path probably never reaches the game in the same test unless something else re-initializes it. Its teardown likely leaves the previous values in place too. On top of that, `Coins`/`Wallet` and the tap helpers are written three times over.

I'll move `Coins`, `Tap` and `BuildSettings` into `GameTest`, which every suite already derives from. `BuildSettings` takes the partner version's behaviour, including the re-initialize and null meaning the shipped file, so that one definition is correct everywhere. `Tap` takes an `AutoSpriteControlBase` rather than a `UIButton`, so `MenuTest.Press` can route through it, and the existing `UIButton` callers probably still fit. I build a fresh `POINTER_INFO` on each call rather than copying a shared static instance; that removes `kTap`. It's less tidy than a single method on one suite, but only the base class is visible to all three.

Other suites need updating as well. Partner teardown and the ads loop switch from `BuildCfg` to `BuildSettings`. `Wallet` in the play tests becomes `Coins`. `MenuTest.Dispose` calls `BuildSettings(null)`. The check to rely on is the ads loop, where "premium=5" has to turn ads off immediately after a null reset within the same test. That is exactly what depends on the re-initialize, and the menu suites must keep passing with settings now actually applied.